Loot pulled toward the shooter by the sticky gear gun can get banged up in transit, and that lost value is frustrating when the player is trying to recover it. Loot under an active pull should take 80% less damage, so most of any value lost during the pull is kept.

Right now the pull component holds the target PhysGrabObject, the shooter and a deadline (`_until`, set from `GearGun.PullSeconds` in Apply), and FixedUpdate drags the object. Nothing touches the valuable's worth, so any impact during the pull costs full value. I don't want to hook into every damage path the game uses. Instead I'll watch `dollarValueCurrent` on the object's ValuableObject each LateUpdate. I'll remember the last value in a new field. If it has dropped, I'll restore it to the old value minus 20% of the loss. Then I'll store the result. Apply must reset that remembered value to NaN, because the component is reused. Comparisons against NaN are false, so the first frame just records a baseline and changes nothing. Increases pass through untouched.

There are a few open points. LateUpdate assumes the object has a ValuableObject. The gun may pull non-valuable items, so that needs a look. I also need to confirm that the component is disabled once the pull ends. Otherwise the reduction would outlast the pull. The test should spawn a 1000-value loot, shoot the sticky gun and step once, then check that the loot moves toward the shooter. After that it should subtract 500, step again, and expect 900. The same test change also routes network events through `PhotonNetwork.Deliver`.